In the options dialog, when a forms folder that does not exist is listed as a wrong path and the user chooses Initialwerte, the folder is not reliably set back to its default. It should be reset, while valid paths and files stay untouched.

The restore logic for wrong paths checks the forms folder with `IsDirParent(textBoxFormularPfad.Text)`. It only falls back to PGM\Formular\ followed by "deutsch" or "français" when that check fails. `IsDirParent` probably only checks that the parent directory exists. A missing folder whose parent is present then passes, and the bad value stays. The validation step that lists the path in OptionFehlerhaftePfadeDlg evidently treats the folder itself as missing, so the two disagree. I replace the check with `Directory.Exists`, which matches what the user was told is wrong. This is more direct than adjusting `IsDirParent`, which other paths may rely on.

In the existing `CheckPathValuesReportsBadPath` test I call `RestoreWrongPathsAndFiles` after the listing check. The test asserts that `textBoxFormularPfad` ends with \Formular\deutsch, which assumes a non-French program language. It also asserts that the public key file and the export path `export.exp` keep their values. That second point pins down that only the wrong entry is reset.